The run-state string table in MultipleRunStateConvStr is keyed on the animation-state enum, eMultipleAnimState, whose members (RUN_00…RUN_02) are misaligned with the strings they map to ("Run_01"…"Run_03"). The table should be keyed by a run-state enum whose members line up with those strings, so that lookups are unambiguous and easy to read.

Right now the constructor fills m_MultipleRunState, a DictEnumKeyGenericVal<string>, using (int)eMultipleAnimState.RUN_00, RUN_01 and RUN_02 as keys, mapped to "Run_01", "Run_02" and "Run_03". Two things are off. The naming is shifted by one, so RUN_00 yields "Run_01". And the keys come from the animation-state enum even though this class converts run states. If eMultipleAnimState has other members before the RUN entries, the integer keys may not match what callers pass in. I want the keys to come from eMultipleRunState, with members Run_01, Run_02 and Run_03 named after their strings.

I'm keeping the string values as they are, since animator state names probably depend on them. Renaming the strings to match the old enum would break those names. What else has to change: eMultipleRunState needs to exist or be adjusted with those members, and every caller that looks up this table still needs checking so it passes the run-state enum, not eMultipleAnimState. A test should pin down that each eMultipleRunState member resolves to its same-named string, and that the integer values of the new enum line up with what callers actually use as keys.